The settings list leaks GDI font handles while it paints. Each time a separator row, a folded-separator row or an integer setting is drawn, a fresh bold Font is created and never released. Because painting happens on every scroll and redraw, these handles pile up until the finalizer gets to them. On a constrained device this can exhaust GDI resources and make drawing fail or the app slow down. The rows should look exactly as they do now, but painting them should not hold on to fonts after each draw call finishes.

Right now the paint routine for a settings row builds its bold font inline, as an argument to g.DrawString. The "Separator" branch makes one Font from m_parent.Font.Name at m_parent.Font.Size + 4, bold. The "FoldedSeparator" branch makes two identical fonts of that kind, one for m_setting.Value inside a narrow rectangle using stringFormat2 and one for text_ offset by 3*(m_bounds.Width/24). The "integer" branch makes a bold font at a fixed size of 12 for the value near the right edge. None of these are ever disposed. Font wraps a native GDI handle, so every repaint of these rows leaks a handle until garbage collection finalizes it.

The fix is to scope each font with a using block around the DrawString calls that need it. In the folded-separator branch the two fonts are identical, so one font can serve both calls. That halves the allocations and still disposes the font afterwards. Every rectangle, brush and string format stays as it is, so the output should be pixel-identical.

I could instead cache the bold fonts on the parent and create them once. That saves more allocations, but then the cache has to be rebuilt whenever m_parent.Font changes and disposed with the parent. This code reads the parent font on every paint, so it probably does not assume the font is fixed. A using block is the smaller and clearly correct step. Caching can come later if profiling shows a need.

There are edge cases to check. DrawString could throw, and a using block still disposes the font in that case, which the current code never does. The brush b is used inside these blocks, so I should confirm it is created and disposed outside them and is not tied to the font's lifetime. I should also check that stringFormat2 is disposed somewhere, since StringFormat is disposable too. That is a nearby leak of the same kind, but it is a separate concern from the fonts. The remaining branches, such as the String, optionStrings and foldername types, probably draw with m_parent.Font directly, but that still needs a look.

The same kind of cleanup applies in the scroller. There an ImageAttributes is constructed and then immediately overwritten by m_parent.PngTransAttrib, so the first instance is wasted and never disposed. Dropping that dead allocation fits the same goal of not creating GDI objects that are never released.

A test should render each row type many times, for example by scrolling the list back and forth. It should then assert that the process's GDI object count stays flat rather than growing with the number of paints. A visual comparison of separator, folded-separator and integer rows before and after would confirm the text placement and styling are unchanged.